The home screen's news is meant to change when the player swipes it left. The menu test only checks this by calling the news switch directly, so the real swipe is never covered. That includes the order where the finger lifts before the drag ends. The test should drive the actual gesture.

Right now the test advances the news with "click HomeUIController.NewsSwitched false". That jumps straight to the switch handler and skips the swipe gesture a player actually makes. I want the test to send the gesture itself through NewsScrollRect: OnBeginDrag at 640,360, OnDrag to 400,360 (a leftward move), then HomeView.NewsScrollPointerUp, then OnEndDrag. The pointer-up deliberately comes before the drag's end, because that is probably the order a real lift produces and the one the handling has to tolerate. I'll put these steps in one helper so both swipes in the test read the same and the ordering is documented in a single place.

For the scroll rect to respond in the test scene, the scene builder has to give NewsScrollRect its Content child as m_Content. The assertions stay the same. After the first swipe the header is "每日奖励", and after the second it wraps back to "新武器", so the test still checks that the news go round.